The XML doc comments in the Picture entity's details class call everything "errata". Examples are "Errata for storage property Id", "Gets errata for entity commands" and "Gets Id property errata". "Errata" means corrections or mistakes. It does not describe what these members hold, which is the LightSwitch details data for each storage property and the details collections for commands, methods and properties. The word misleads anyone reading IntelliSense or the source, and it clashes with the type names, which all say Details. I want these summaries to describe the members accurately and in the same terms the framework uses.

The Picture entity has a nested DetailsClass. It holds private storage-property data fields: _Id, _RowVersion, _UserID, _ActualFileName and _PictureName, each typed as an EntityStorageProperty data type from Microsoft.LightSwitch.Details.Framework. It also has accessors for entity commands, methods and properties, and a nested properties set exposing Id, RowVersion, UserID, ActualFileName and PictureName. Every summary on these members uses "errata" where it should say "details". Nothing else about the members is in question. Their types, attributes such as DebuggerBrowsable(Never), DebuggerNonUserCode and GeneratedCode, and their accessors all stay as they are.

The word is simply wrong. Everything around it is named Details: the namespace, DetailsClass, and the EntityDetails entry type. "Errata" suggests a list of corrections, so a reader hovering over Details.Properties.Id could fairly wonder whether it reports mistakes in the Id value. The fix is to use the framework's own vocabulary. "Errata for storage property X" becomes "Details for storage property X". "Gets errata for entity commands/methods/properties" becomes "Gets details for …". "Provides property errata for Picture entity" becomes "Provides property details for Picture entity". "Gets X property errata" becomes "Gets X property details".

I considered writing richer descriptions, for example spelling out that each field holds the EntityStorageProperty Data for its column. The sentences are short and parallel across every property, and I want to keep that symmetry so the comments stay scannable and match the other entities. A plain substitution of the noun does that. It keeps each sentence's structure and changes only the wrong word. I am deliberately not touching the __PictureEntry field or any code.

The file carries GeneratedCode attributes for Microsoft.LightSwitch.BuildTasks.CodeGen. That means a regeneration could overwrite hand edits to these comments, so whatever produces this text probably needs a look too. The companion documentation edits elsewhere in the project are in the same spirit of making comments accurate. One corrects a "four Details levels" walk to three. Another replaces an unresolvable DetailsSetEntry cref with fully qualified EntityStorageProperty and EntityReferenceProperty Entry crefs. Others reword the Picture-space descriptions as board-space images with file-name partners. I should also check whether other entities' details classes use the same "errata" wording and deserve the same treatment. I will not claim they do until I have searched.

There are few edge cases, because only comment text changes. The things to watch are that each summary still names the right property, with Id, RowVersion, UserID, ActualFileName and PictureName each matching the member beneath it, and that I leave no stray "errata" in this class. Capitalisation has to follow the sentence position: "Details" at the start, "details" mid-sentence.

A test cannot observe comment text at runtime. The practical check is that the project still builds with XML documentation generation enabled, with no new doc warnings. A text search for "errata" in this class should return nothing. The generated documentation for the Picture details members should read "details" consistently.